When the card list is split into two columns (three or more cards), anything else placed in the same list container vanishes. Only the cards should move into the columns, and any other controls in the list should stay. The bot window also shows the default form colour around the themed cards instead of the theme's background.

In the two-column branch, when twoColumns is set and cards.Count is at least 3, the code calls list.Controls.Clear() before building the TableLayoutPanel with its left and right FlowLayoutPanels. Clear drops every child of list, not just the cards. Any header, helper text or other control a caller put in the list beside the cards is therefore thrown away, and is probably never disposed either. The fix is to detach only the cards, calling Remove on each entry in cards. Removing them is not strictly needed, because a control can have only one parent and adding each card to a column already detaches it from list. I prefer this to rebuilding or re-adding the other children, since it leaves their order and state alone.

A test should build a list holding a non-card control plus three cards, enable twoColumns, and check that the extra control is still in list and that the cards have moved into the columns. Where the columns panel lands relative to the remaining controls still needs a look. Separately, the bot window form gets BackColor = Theme.Back so that its background matches the theme.